Spending in the lobby doesn't follow one rule for how a cost is handed to the currency display. Minion, hero, tower and gate upgrades pass their price as a positive number. One tower-build branch passes it negated while its sibling branch passes it positive. So a positive amount can mean either a gain or a cost. I want every spend of gold, enhance stones, jewel and wood to lower the balance and every reward to raise it, under one clear convention. Then balances stay correct and new code can't get it backwards.

In this minion cell, the single level-up hands `needGold` straight to `UpdateGold`. The 10-level and 100-level callbacks hand over `_priceLv10` and `_priceLv100` from `_gLevelUpBtn`, and enhancing hands `finalStoneNum` to `UpdateEnhanceStone`, all positive. The same pattern appears in the hero, tower, gate, key and item popups. The build-tower popup is the odd one: a comment there notes that one branch negates the stone cost and the other doesn't. That inconsistency is the real problem. The amount has no fixed meaning, so the callers and the currency methods can disagree about direction.

I could keep "positive means spend" and just fix the stray branch. Rewards probably flow through the same methods with positive amounts, though, and that reading is more natural. So I'm treating the argument as a signed change: negative to spend, positive to gain. In this file that means negating the cost at each of the four call sites.

The other spending sites in the project need the same treatment in the same change. Any caller left positive would hand out currency instead of charging it. Where the cost is a product, as in the key popup, negating the whole product or just its first factor gives the same amount. The currency methods themselves probably need a look to confirm they add the signed amount, and that their animation or floor handling copes with negative input.

A test should pin down the following. A single minion level-up lowers gold by exactly `needGold`. The 10 and 100 callbacks lower it by the popup prices. Enhancing lowers stones by `finalStoneNum`. A reward path still raises the balance.